The change-callback for the ProductID dependency property in NewsView is named in camelCase (productIDChangedCallback). It breaks the project's PascalCase convention for methods. It should be renamed to match, as part of a naming cleanup with no change in behaviour.

In NewsView, the ProductID dependency property is registered with PropertyMetadata that has a default of 0 and points at a private static method, productIDChangedCallback. That callback casts the DependencyObject to NewsView and acts when ProductID is greater than zero. The method name is the only camelCase method in this part of the file, against the usual C# PascalCase rule. The same cleanup pass fixes the misspelled ChangeCursorThreadSave in ProgressHelper.

A plain rename to ProductIDChangedCallback is enough. I update both the declaration and the reference in the ProductIDProperty registration together, so the build still compiles. The method is private, so no outside code should depend on it, though a quick search for other uses is still worth doing. The body, the default value and the greater-than-zero check stay the same, so nothing new needs testing. The existing behaviour of ProductID changes should simply keep passing.